On this form, the small block that shows outdoor and indoor readings, with their maximums, looks cramped. The caption cells ("Max", "Outdoor", "Max", "Indoor") are too narrow for comfortable reading and may clip longer caption text. The outdoor value boxes also run a few pixels into the indoor captions beside them, so the borders overlap and the block looks broken. Please widen the caption cells and realign the four value boxes so that the two caption-and-value pairs sit cleanly side by side, without overlapping, and the block still fits its space on the form.

The block is a grid of eight bordered labels in two rows, at y 39 and y 55, each 17 pixels high. In each row a caption cell is followed by a white value box, then a second caption cell and a second value box. Today the captions label2, label3, label4 and labelVrfIndr are 82 wide. The outdoor pair starts at x 459, with labelOutdoorMax and labelOutdoor at 540. The indoor pair starts at 591, with labelIndoorMax and labelIndoor at 672. The value boxes are 54 wide. So each caption ends at 541 and its value box starts at 540, a one-pixel overlap that makes the FixedSingle borders share a line. That overlap is deliberate and I keep it.

The fault lies between the two pairs. The outdoor value boxes run from 540 to 594, but the indoor captions start at 591, so three pixels of the value box sit under the "Max" and "Indoor" captions. On top of that, 82 pixels is tight for captions drawn in Arial 9, such as label3 and labelVrfIndr, and for any longer text they may be given. The fix is to widen the captions and then lay out the rest of the row again from that width.

I make all four captions 112 wide, so the two rows stay identical in shape. To make room, I move the block's left edge from 459 to 380. The outdoor captions then span 380 to 492, and the outdoor value boxes go to 491, keeping the one-pixel shared border and ending at 545. I start the indoor captions at 552, which leaves a clear seven-pixel gap after the outdoor value boxes, so the pairs now read as two groups instead of colliding. The indoor captions end at 664, and the indoor value boxes go to 663, again sharing a border, so their right edge lands at 717. That is nine pixels left of today's 726, so the block does not grow into anything on its right.

I could turn on AutoSize for the captions or put the eight labels in a TableLayoutPanel. AutoSize would give each caption its own width and break the neat grid of borders. A TableLayoutPanel would mean rebuilding part of a very large designer file for a small visual fix. Fixed coordinates match how the rest of this form is built, and they keep the change easy to review in the designer.

The block now reaches 79 pixels further left, down to x 380, across both rows from y 39 to y 72. I still need to check in the designer that no other control on the same parent sits in that band, for example a caption or combo box that ends before 459. I also need to confirm that the container is wide enough at its left edge. The value boxes keep their 54-pixel width, their tab order and their names, so any code that writes to labelOutdoor, labelIndoor and the two Max labels is unaffected.

This is visual, so a unit test adds little. If the project has form-layout checks, one should assert that, within each row, each value box's left edge is within one pixel of its caption's right edge, and that the outdoor value box's right edge is left of the indoor caption's left edge. By eye, I should open the form and see that the two pairs no longer overlap and that "Outdoor" and "Indoor" show in full.